The collect digits activity advances to its next collected-data setting after every completed attempt, even a failed one. A retry after a bad entry therefore uses the wrong setting, and digits can land in the wrong variables. Only a successful collection should move to the next setting; retries should stay on the current one. Also, when the activity gives up through the timeout branch or after hitting the maximum attempts, the workflow should know the body faulted, just as it does for other faults.

Right now the handler reads the stored index from cCollectedDataSettingsIndexVarName, adds one, and writes it back through UpdateVariableData before it looks at the result. The comment even says so: every completed attempt moves to the next setting, whatever its outcome. That is the bug. A failed or rejected attempt consumes a setting, so the retry runs against the next one. With two settings, one failure followed by a success stores 2, which is not below Count, and the call branches to success having collected only once.

The smallest fix is to keep computing datasettingsIndex where it is but move the UpdateVariableData call inside the Success branch. Anything that still reads datasettingsIndex later in that branch gets the same value as before, so the comparison against Count and the decision to collect again are unchanged on success. A non-success result now leaves the stored index alone, and the next attempt reuses the current setting. I'll reword the comment to say the index advances only on success. The two-setting walk-through stays accurate.

Separately, the TimeoutException branch and the maximum-attempts else branch schedule TimeoutBranch or FailureBranch without setting BodyHasFaultedVariable. I'll set it to true in both, before scheduling. I still need to check what reads that flag, probably completion or cleanup logic that should treat these exits as faulted. Tests should cover several cases. A failure followed by a success on the first setting should leave the index at 1. Two successes should reach success with index 2. A timeout and an exhausted retry count should each set the faulted flag.